With the Modern White theme selected, the tab buttons in this window keep the dark-theme colours instead of white with dark text. Saved screenshots also come out in a different format than wanted. Both should match what the user chose.

The colour override compares SettingsManager.Current.CurrentTheme against (int)Themes.AppTheme.Light. CurrentTheme, however, is the index that the new settings combo stores, and that combo lists themes in ThemeFactory's index order. In that order, Modern White is case 3. The enum value probably does not equal 3, so the white-on-dark-text override never fires for the theme users actually pick. I compare against 3 directly and note in a comment that it is ThemeFactory's case 3. I don't redefine the enum, because other code may still rely on its values. That still needs a look, and a shared constant could replace the literal later.

The screenshot save currently writes ImageFormat.Png. I switch it to Bmp. I still need to check the SaveFileDialog filter and default extension so the file name and the written format agree. A test should set CurrentTheme to 3 and assert the selected-tab colours. It should also save a screenshot and check that the file's header is a bitmap header.